The menu list provider for the third totalizer, in the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace, refers to the external BrinoLin list-item types in its user-code GetList body by plain BrinoLin.Extension… names. Inside that namespace, those names can bind to the wrong place and break the build, or pick up an unintended type. The method signature already names the same types unambiguously, but the body does not. The body should resolve to the external BrinoLin library the same way. The six TIC_…_3 parameters and their order on the page must not change.

GetList builds a List of MenuListItem and adds six ParameterMenuListItem entries: TIC_Channel_3, TIC_TotUnit_3, TIC_SumMode_3, TIC_Control_3, TIC_PresetQuantity_3 and TIC_FailsafeMode_3. It then returns them as an array. The return type is written as global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. The body writes BrinoLin.Extension… with no prefix. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik. C# looks up the first identifier by walking outward through the enclosing namespaces, so BrinoLin binds to ZenbeFen.Components.BrinoLin before the compiler ever reaches the global BrinoLin. Unless that inner namespace happens to contain an Extension.EDDDataTypes.ListItem path, the lookup fails. If it does contain one, the lookup silently binds to the wrong thing.

I could add a using alias or a using directive at the top of the file. But the code is a generated provider with protected user-code regions, and the signature outside the region already uses global::. Writing global:: inside the region matches that style, needs no edits outside the user-code markers, and states the intent at each use. I qualify both the generic argument and the constructor in the List declaration, and every ParameterMenuListItem construction.

Nothing else in the method changes. The parameter strings keep the _3 suffix, the order stays the same, and the comment about not mixing suffixes stays accurate. The sibling providers in the same namespace (totalizers 1 and 2, module info, event list, password confirm) use the same unqualified form. They need the same treatment, and probably others across the project do too, which still needs a look. The main check is that the project builds. A test should also pin down that GetList returns exactly those six names, in that order, as ParameterMenuListItem instances.